The task view model no longer compiles against the rest of the client. The gender enum value used to choose "Zur" or "Zum" has a new name. The change notification call now needs a second argument. The bare `Settings` reference can now clash with the new `Telrovik.Client.Settings` namespace. The file needs to build again while keeping its behaviour: the German article, the task change notification, and the saved width of the list preview area.

Right now the view model compares `entityDisplayAttribute.Gender` against `Gender.Feminin`. It calls `ChangeNotificationCenter<TaskDto>.Instance.Notify(this)` after saving. It reads and writes `ListPreviewAreaWidth` through an unqualified `Settings.Default`. Each of these depends on something elsewhere in the client that is moving. The enum member is probably renamed to `Female`. `Notify` probably now takes a second parameter. A `Telrovik.Client.Settings` namespace now exists (it holds `SettingsUpgrader`), so inside `Telrovik.Client.Common.Tasks` the simple name `Settings` probably resolves to that namespace and not to the generated settings class. The new code elsewhere already writes `Properties.Settings.Default`, so I use the same form here. I don't add a using alias, because an alias could mislead later readers.

For the notification I pass `null` as the second argument. I still need to check in `ChangeNotificationCenter` what that parameter means, and confirm that `null` keeps the current broadcast-to-everyone behaviour. Nothing about the logic changes: feminine entities still get "Zur" and all others get "Zum", and `IsChanged` is still reset before the notification. The checks worth pinning down are that a feminine entity type produces "Zur" and that setting `PreviewAreaWidth` persists through `Properties.Settings.Default`.